In the TraceMe component, a child that is inactive (or has an inactive button or hover detector) makes button lookup fail, so it gets no click handler or throws. Also, running setup more than once stacks duplicate TraceMeNow listeners, so one click traces several times. Each child's button should trace exactly once per click, whether or not it is active.

Both setup loops over the children call GetComponentsInChildren<Button>() and take element [0]. Without the includeInactive argument, Unity skips inactive objects. The second loop calls SetActive(false) on each child right before the lookup, so that array is probably empty and indexing it throws. The hover check that calls GetComponentsInChildren<PointerOverDetector>()[0].IsMousOver has the same weakness whenever a child or its detector is inactive. Each loop also just adds a delegate calling TraceMeNow(child.name). If both loops run, or one runs again, the listeners pile up and TraceMeNow fires more than once per click.

I'll pass true to both lookups so inactive objects are found. Before adding the handler, I'll call RemoveAllListeners on the button so each button keeps exactly one. That leaves any listener set in the Inspector in place, since RemoveAllListeners removes only listeners added from script. A child with no Button or detector at all would still throw on [0], and this fix leaves that case as it is. Tests should check that after setup runs twice, one click calls TraceMeNow once with the child's name, and that deactivated children still get their handler.